The "Use local time" toggle can fall out of step with its checkmark, so the viewer, the stored setting and the menu item can disagree after toggling. The checkmark should be the source of truth. The choice should be saved on exit and restored on the next start in all three places.

Today barCheckItemUseLocalTime_CheckedChanged ignores the item's Checked state. It flips Context.Settings.ShowLocalTime, assigns the result to both the setting and messageViewControl.ShowLocalTime, and then reopens the last file. If the setting and the checkmark ever start out different, every click keeps them different. That can happen if the item's initial Checked isn't set from the setting, or if the event fires more than once per click. The result is that the view shows one thing while the checkmark says the opposite. The fix is to read this.barCheckItemUseLocalTime.Checked and store that value in both the setting and the viewer. I prefer that over patching the startup sync, because it makes the handler idempotent. I'll also shorten the doc comment to match.

The existing exit/restart layout test is the right place to pin this down. I'll call Context.InitSettings, force ShowLocalTime to false, and click "Use local time" before exiting. On the next start I'll assert that the setting, next.View.ShowLocalTime and the menu item's Checked are all true. At the end I'll restore the original value so other tests aren't affected.